The test suite has no coverage of how a month's result is carried forward into the next month. The month-result panel runs pds05k for each month. It should open the month with the previous month's opening balance, plus that month's income and less its expenses (by the expenses' dates), and keep the month's estimate. January is the hard case: it has to reach back to December of the previous year and create that year's row. A test should pin this down, so a regression in the year-boundary handling cannot silently corrupt balances.

As far as I can tell, pds05k is the procedure the month-result panel wds02e1 calls for each month. It writes DSRMe rows, with an opening balance DSRMESldIn and an estimate DSRMeVlrEs, and it depends on DSRAn year rows. The movements come from DSMov2, and each is typed by DSDsp as income (R) or expense (D). No test covers this carry-forward. The year rollover is the place where an off-by-one on month 12 or a missing year row would most likely hide, so January is the case I want.

I'll seed an isolated company, 936, so cleanup is a plain delete by CMEmpCod across DSRMe, DSRAn, DSMov2 and DSDsp. I run the cleanup both before and after in a finally, so a leftover from an aborted run can't skew the result. The seed data is as follows. There are two expense types, 10 as R and 11 as D. December 2026 has 500 of income and 200 of expense, and January 2027 has a 90 expense. The December DSRMe row opens at 1000 with an estimate of 300. The 90 in January should not touch January's opening balance. That checks that only the prior month's movements count.

Rather than calling into a panel, I'll invoke pds05k directly through GeneXus.Metadata.ClassLoader.Execute on the fldds assembly. This matches how other tests here appear to reach compiled programs. I pass a connected context, company 936, branch 1, the range 2027-01-01 to 2027-01-31, and the user SUPERVISOR. Going through the UI would add workpanel state that has nothing to do with the rule being tested.

The test should pin two things. The January row must read "1300.00 300.00": 1000 + 500 − 200 for the opening balance, with the estimate carried as 300. I compare it as a CONCAT string so a single scalar covers both columns and their scale. Also, exactly one DSRAn row must exist for 2026, which shows the procedure created the previous year's row without duplicating it. The DSRAn count is compared as an Int64 because the driver's return type may vary.